When a web page passes a JSON string to the webview's native pay, open-browser or clipboard-copy call, the value that arrives still has its surrounding double quotes. Pay payloads then fail to parse, the browser is given a quoted URL, and the clipboard gets quote marks. These three calls should receive the bare string the page meant.

In invokeSdkOpenNativePay, invokeSdkOpenBrowser and invokeSdkClipboardCopy, I read jk[0]["data"].AsJSON and run it through OBRARAUtils.WebViewDataDeCode. When the page sends a JSON string literal, such as a quoted URL or a quoted encrypted envelope, AsJSON probably returns the JSON text with its quotes, and the decode step keeps them. Pay then gets a quoted envelope, the browser opens a quoted URL, and the copied text carries quotes. The fix is to call Trim('"') on the decoded value in those three places. This touches only those handlers and does not change WebViewDataDeCode, which other calls probably rely on as it is.

An edge case: Trim also strips quotes that are really part of the text at either end. Handlers that take objects are not affected. The tests should confirm three things. A quoted URL opens as the bare URL. Copied text lands in systemCopyBuffer without quotes. A quoted encrypted pay envelope reaches Pay, opens the H5 pay page, and closing that page reports onPayUnknown for the current order.